The core UI input and visibility handling is hard-wired to the audio component. Hover, press, release and visibility changes each look up an AgeAudio on the object and forward the event to it. The UI layer should dispatch these events to controls without knowing about audio, so it can build and run without that component.

Today, when the hovered control changes, AgeManager calls MouseLeave on the old AgeControl and MouseEnter on the new one. After each call it does GetComponent<AgeAudio>() and, if one is found, repeats the same call on it. MouseDown on press and MouseUp on release do the same. AgeTransform does the same for OnVisible, right after its loop over modifiers. The result is that every dispatch site carries an audio special case and an extra component lookup. I'll drop all of these forwards and keep the AgeControl and modifier calls exactly as they are. That includes clearing pressedControls[button] before MouseUp.

I'm not adding an extra null-safe wrapper, because the lookups are already null-checked. The problem is the dependency itself, not a crash. If sound on these events is still wanted, it should probably come through the existing modifier path that AgeTransform already iterates, or from the control. Any code that relied on AgeAudio getting these calls still needs a look. Two other files, AgePrimitiveLabel and AgeMeshBuilder, need an explicit alias of String to System.String so the name resolves unambiguously. I should confirm which other String that is. A test should check that enter, leave, down and up each reach the AgeControl exactly once, that visibility still reaches modifiers, and that nothing in the dispatch path references AgeAudio.